The animation wrapper misbehaves in two edge cases. Reading AnimationCurrent throws when there are no track entries, because the main track is null. Setting an animation window whose start equals its end passes a zero length to Mathf.Repeat, so the track time can be wrong or invalid. In both cases the component should degrade quietly. Reading the current time should return 0, and a zero-length window should hold its start time.

Today the AnimationCurrent getter reads mainTrack.TrackTime directly. The comment next to it already admits that this throws when mainTrack is null, which happens when there are no track entries. That is a needless crash for a read-only query, so I want it to fall back to 0f when mainTrack is null. The setter is untouched by this, but it is probably worth a look for the same null case.

The same problem shows up in two places that wrap a time into a track's window. One is the loop that applies new start and end fractions. The other is the method that sets every track entry to a shared t. Both call Mathf.Repeat with AnimationEnd minus AnimationStart as the length. When start equals end, that length is zero, and Repeat with a zero length is probably not a meaningful result. I'll compute the length once and only call Repeat when it is greater than zero. Otherwise the wrapped offset is 0, so the track time sits at AnimationStart, which is the natural "hold the first frame" behaviour. A negative length, where end is before start, also takes the zero branch under the length > 0f check. That also leaves the track at its start.

Tests should cover three things. Reading AnimationCurrent with no track entries returns 0 without throwing. A window with equal start and end leaves TrackTime equal to AnimationStart. Ordinary windows still wrap as before.